The parent area's test class covers only the child profile panel. The other parent panels have no test: the rest-time setting, the about-us page and the recommended-apps list. A regression in any of them would go unnoticed. Picking a rest time might not reach the rest timer. About us might not show the image the server sends. The recommended apps might not show the server's entries. I want a test that opens each of these panels against the test content server and checks what the user would actually get. The test must leave the player's saved rest time unchanged.

Right now the parent tests build only the child profile panel. SettingRestTimePanel, AboutUsPanel and RecAppPanel are never opened in a test. Each of these panels is a plain component on a GameObject. TestHost.Fill wires up its serialized fields, so I can build them the same way. That is worth a small generic helper: create an inactive GameObject named after the type, add the component, fill it, and return it. Keeping the object inactive probably stops Awake/Start from running before I add the lists the panel expects.

For the rest time, the panel needs its TimeList, ToggleList, ChoosedImg, NumTextList and TextList populated in step. I add five times, 10, 20, 30, 60 and -1, each with a toggle, an image and two texts. Then I open the panel and turn on the second toggle. The thing that matters to the user is that the choice reaches GameRest. So I assert that its private _waitRestTime becomes 20 * 60, which is 20 minutes in seconds. The choice is saved on ProxyPlayer, so I read RestTime before opening the panel. Afterwards I put it back through Savetime, so other tests don't inherit a changed rest time.

About us and the recommended apps depend on server data. I start ContentServer.Server and call InitNetData. Then I step the engine in 0.05s slices until both AboutusInfo and ParentCenterValue arrive, capped at 100 iterations so a broken server fails the test instead of hanging it. The apps view expects its ParentCenterAdObj list to hold ad slots. I fill it with the view's own AdTemplate, so the first parent-centre entry lands on a component I can read. After opening both panels I wait, again with a cap, for about-us's page1Image to get a texture, because the image loads asynchronously.

The assertions pin down what the server sent. The about-us texture is 640 wide. The ad template's name reads "Parents' tips". The first SongRecommendUI under AppContent reads "Counting game". Those values depend on the test content server's fixtures, which I still need to confirm match. Finally I destroy the three panel objects so they don't leak into later tests. The class summary should now list the rest time, about us and the recommended apps alongside the child profile.